The mate operation class does not compile. Its accessors for aligned, angle, distance, non-specified, oriented and type are declared as overrides, but no base member exists for them to override. The build needs to succeed with the same accessor behaviour and still let subclasses customise these accessors.

In the MateOperation methods region, getAligned, getAngle, getDistance, getNonSpecified, getOriented and getType are all marked override. They return the aligned, nonspecified, oriented and type fields, and getAngle and getDistance return null. These methods most likely implement an interface contract, not a base class virtual. C# rejects override when no inherited virtual matches, so the class fails to build. The neighbouring getAngleAxisDirection and getPreferTargetAxis are already plain virtual, which suggests the right form. The same mistake probably appears in the related constraint and block definition session classes, which also need fixing so the build gets through.

I am changing override to virtual, not dropping the modifier. Subclasses may already override these accessors, for example to return a real angle or distance parameter, and they would break if the methods became non-virtual. I am also not using explicit interface implementation, because that would hide the methods from callers that use the concrete type. The method bodies stay exactly as they are. The project should build, and a test should check that calls through the interface still return the stored flags and type, and null for angle and distance.